Exporting a project that has no cost code set to Jobpac fails: the export dialog passes no code set, and the export throws instead of producing rows. Projects without a code set should export normally, with quantities carried through unchanged.

The Jobpac export reads code allocations from context.CostCodeSet at four points: the cost schedule item, the resource, the group resource's cost estimate line, and the cost schedule item's cost estimate line. When the dialog sends no code set, CostCodeSet is probably null, so the first dereference throws. Making every export caller build an empty code set would also work, but the domain service is the one place all paths go through. So I use null-conditional access at each lookup, and the allocation is null when there is no set. Each result goes to AllocationStack.PushAllocations, which returns whether it added a level. I still need to check that it treats null as "nothing pushed", so the later pops stay balanced.

The test creates a project, sets one line to 2, and calls ExportProjectInternal with a null code set and an empty dictionary. It asserts that the first row's Quantity is 2, which pins down both the absence of an exception and the quantity being carried through.